Auto-start looks up the game's process in the process list. When that process is not listed, it must clearly report it as not found, so the retry can try again later instead of starting on the wrong entry. The call into StartProcessing must also keep working now that its auto-start parameter has a new name.

Today the lookup calls FirstOrDefault on the candidates and matches the result against the property pattern `{ ProcessId: var matched }`. If CandidateProcess is a value type, which seems likely, a missing match does not give null. It gives a default instance, the pattern still succeeds, and only the extra `matched != pid` test stops us from selecting it. A pid that equals the default ProcessId would slip through that test. Casting the sequence to `CandidateProcess?` and comparing with `c?.ProcessId == pid` makes "not found" a real null that the `is not` pattern rejects. I am keeping the `matched != pid` test as a second guard.

StartProcessing's flag is being renamed from fromAutoStart to automatic while the window's code is split into partial files. I need to check every call site of StartProcessing and update its named argument. A test should cover two cases. First, an absent pid returns NotFound and leaves ProcessCombo.SelectedItem unchanged. Second, a present pid selects that exact candidate and starts processing with the automatic flag set.